After a successful recharge in the game store, the player gets the row's price in jewels instead of the jewel amount the store advertises for that row. The jewel count and the saved profile should grow by exactly the listed amount, or players are short-changed.

When a recharge succeeds, the handler adds `m_RechargeBuyTable.m_List[i].m_Money` to `m_GamerData.m_JewelNum`. It then calls `SaveGamerProfileToServer` and sets `m_ContentJewelNum` to roll to the new total. `m_Money` is probably the price column. The store lists two separate values per row, a jewel amount and a cost, and the amount credited should be the row's `m_JewelNum`. So buying the 50-jewel row credits its cost instead. I will switch the field and leave the rest alone. The same index `i` is used, the save still comes before the roll animation, and the purchase effect still loads first. Changing the table data to hide the mismatch would be wrong, because both columns are needed.

A test should start the store with a small balance, for example 5, and buy a known row. Before payment is confirmed, the balance must stay the same. After confirmation, both the in-memory and the saved jewel count should equal start plus the row's listed amount, for example 55. Once the counter has finished rolling, it should show that same value.